Some local variable names in the App code say nothing about what they hold. In the photo-sending routine, the selected file is kept in a one-letter variable, w. In the two routines that send keys with held modifiers, the captured session is called haltend ("holding"), as if it were a key state. Readers have to trace each use to learn what these names mean. The same kind of misleading name turns up elsewhere in App. These names should say plainly what they hold, with no change in behaviour, so the code is easier to read and review.

FotoSendenAsync asks auswahl for a tuple of Name, Inhalt and Groesse. It stores the result in a local named w, then uses w.Name, w.Inhalt and w.Groesse throughout. That covers the await using block, the status texts passed to BeginneUebertragung and Fortschritt, the lambda given to Task.Run that calls s.Dateien.SendeAsync, and the success message in BeendeUebertragung. The letter w tells a reader nothing. It also clashes with the w used elsewhere in App for tool entries (Werkzeug), which makes it worse. The tuple is the chosen file, so I rename it datei. The declaration stays separate from the assignment because of the try/catch around the selection, and that does not change.

SendeTasteMitHaltetasten copies _sitzung into a local named haltend and passes it to Kombination. The next method in this file does the same through a pattern match, _sitzung is not { } haltend, and uses the local for Kombination and Tippe. The value is a session, not something being held. The haltend name probably came from the Haltetasten context around it, but it misleads the reader. I rename it sitzung in both places. That matches the field and the s parameter of type Fernsitzung used elsewhere. Taking a local copy of _sitzung is still useful, because the field can change while the code runs. So I keep the copy and change only its name.

I looked at the other option of getting rid of the locals, for example using _sitzung directly. That would change behaviour if the field were reset during the loop, and this work must not change behaviour. The rename is the smallest safe step. I also check name clashes. In FotoSendenAsync, datei must not shadow a parameter or another local. The parameters are auswahl, s and melde, and the other locals are lauf, fortschritt, auswahlErgebnis, ok, ausgang and fort, so there is no clash. In the keystroke method, sitzung sits beside aktive, zeichen and c, and C# does not let the pattern variable clash with any of these.

The lambda in Task.Run captures datei the same way it captured w before. Capture semantics stay the same. The variable is definitely assigned before the lambda, because of the early return when auswahlErgebnis is null. The await using (datei.Inhalt) still disposes the stream however sending ends, as the comment says.

The same cleanup applies in other App partials. In the custom tool ring, v and darunter/darunterNahe become punkte, unveraendert and frischSichtbar. In the tool form, the flyout anker becomes blatt. In the settings row, abstand and schild become sprachfeld and themafeld. The private methods Anleitung0812, Datenschutz0812 and InfoBereich0812 are renamed too, and their callers in Hilfebereich and Datenschutzbereich must follow. InfoBereich0812 probably has a caller too that still needs checking. Control Name strings such as "Anleitung0812" and "Info0812" stay as they are, because tests or styles may look them up by that name. I rename only the C# identifiers. All these renames are file-local or private, so the compiler catches any call site I miss.

Tests need no new logic, because nothing observable changes. The existing UI and preview tests that find controls by Name, such as "Anleitung0812", "Info0812", "InfoRinge" and "Fassungszeile", should still pass, and that shows the names were kept. A check on the send path is worth adding: the stream is disposed after a cancelled send, and the status text still contains the file name. A check on the modifier path is worth adding too: "Ab" with Ctrl held produces two combinations, and the one-shot modifiers are released only once.